The unit maintenance schedule collection base no longer builds cleanly now that the asset management interfaces and related types are being filled out. The base class reference appears to be ambiguous. Each per-column value check also reports a bad value with an error code computed from an offset, not the project's named invalid-value code. Callers that branch on the code of an invalid filter value should get the same named code the rest of the framework uses. The class should compile against the business-layer collection type and keep its current messages.

UnitMaintenanceScheduleCollectionBase derives from ComponentCollection by its bare name and implements IUnitMaintenanceScheduleCollectionBase. Inside the filter property setters, a switch over the column names handles bad input. When a value cannot be accepted for ACTKEY, ASSIGNED, AUTH, BUDGETKEY, COMPKEY, COMPTYPE, DATAGRP, MAINTTYPE, PRI, PROJECT, RESPONSIBILITY, SCHEDGRP, SCHEDKEY, SRC or STANDARDWORKORDERKEY, the else branch builds a Result. That Result has code Result.BUSINESSRESULT_ERROR_BASE + 11, severity Error, and the localized "Component_ErrorInvalidValue" text filled with the column name, the CLR type name and the offending value.

There are two problems. First, the bare ComponentCollection name is probably ambiguous. This file sees both Welririx.Core and Welririx.Core.Business, and elsewhere ComponentProcessStatus is moving from Welririx.Core.Data to Welririx.Core.Business. So more than one collection type by that name may be reachable, and the compiler cannot choose. Second, BUSINESSRESULT_ERROR_BASE + 11 is a magic offset. A reader has to know that 11 means "invalid value". If the base or the numbering ever shifts, these fifteen branches drift silently from whatever the rest of the framework reports for the same condition.

For the base class I could add a using alias or drop a using directive. But the interface fragment for this collection, IUnitMaintenanceScheduleCollectionBase, is being widened beside this file, and the other files lean on several namespaces. Removing a using risks breaking other references. Qualifying the one base type as Welririx.Core.Business.ComponentCollection is local and unambiguous. It also matches the qualified interface name already on the same line. For the error code I'll use ResultCode.Component_ErrorInvalidValue. Its name lines up with the resource key already passed to LoadLocalString, so code and message say the same thing. I am not assuming its numeric value equals BUSINESSRESULT_ERROR_BASE + 11. I need to check how it is defined, because anything persisting or comparing raw numbers would notice a difference. The sibling group schedule check still passes a literal 1240011 for its required-field error. That is a separate code path I'm leaving alone here.

The message arguments stay exactly as they are: column name, type string ("System.Int32" or "System.String") and Convert.ToString(value). Only the code changes. One branch, SCHEDKEY, sits at a slightly different line offset from the others. I'll make sure it gets the same treatment, so no branch is left on the old arithmetic. A null value going through Convert.ToString yields an empty string. That behaviour is unchanged.

Outside this file, the interface file gains IUnitMaintenanceScheduleBase and IUnitMaintenanceSchedule. It also gains a longer filter surface on the collection interface: AssetType, Activity, AssignedTo, Authorization, MaintenanceType, Priority, Project, Responsibility, ScheduleGroup and Source. This class must actually provide those members with matching types, ints for the key-like filters and strings for the rest. The new enums RoadwayAttributeType, TimeUnit2 and RescheduleBy need to resolve in this namespace too. I should search the project for other bare ComponentCollection bases and other BUSINESSRESULT_ERROR_BASE + 11 uses, and give them the same fix so the codes stay consistent.

A test should assign an unacceptable value to a few filters of each type, for example an Int32 key column and a String column. It should then assert that the returned Result carries ResultCode.Component_ErrorInvalidValue with Error severity. It should also check that the message still names the column, the type and the supplied value. A compile-level check that the class satisfies IUnitMaintenanceScheduleCollectionBase with its widened members would catch a missing filter.